The family map screen does not compile where it opens its modal welcome notice, because the call passes a bare number that the notice box API cannot accept. The notice should build and still show the family2 background at the intended priority.

Right now the family map passes the literal 3 as the first argument to noticeBoxControl.ShowMessage. The notice control has two overloads. One takes a UINoticeBox.Type, and the other takes a CommonBoxPriority. C# does not implicitly convert a non-zero integer literal to an enum, so neither overload matches and the call fails to build. The surrounding work across the project is of the same kind, mostly fixing UIMessageBox.Type names to OKCancel, so that things compile again.

I'll cast the 3 to CommonBoxPriority. The number most plausibly means a stacking priority. Casting to UINoticeBox.Type instead would route the call through the overload that always uses PRIORITY_NORMAL, and the 3 would be dropped. I am not sure which named priority member 3 corresponds to, so for now I keep the cast and don't swap in a name. That is worth a later look.

Priority matters for stacking. The control inserts a new notice above any open notices whose priority is the same or lower. Notices with a strictly higher priority stay above it.

The joystick is still turned off right after the notice shows, and ComfirmNotice is what gives control back.

A test should check three things:
- the screen builds
- opening the notice shows the family2 background and blocks the joystick until confirm
- the notice's ordering against other open notices follows its priority.